With EMS and TRM now in one mobile app, the TRM work-record screens should ask for supervisor authorization through the shared EMS authorization page. EMS also opens the TRM procedure-assignment page, and that page should work even when no stations were ever downloaded.

The file lives in Brilenor.Trm.Mobile and uses the bare name AuthorizePage in two places. The first is the bundle-quantity path, which hands AuthQty over as is. The second is a path that sets AuthQty to 1. Both then fill in EmployeeWorkRecord and EmpNo1. Since the name is unqualified, it binds to whatever AuthorizePage resolves to from the Trm namespace. Once the EMS page is the one we want, that lookup is probably wrong or ambiguous. I fully qualify Brilenor.Ems.Mobile.AuthorizePage at both call sites. I prefer that to a using directive, which could clash with an existing Trm type of the same name, and the qualified form makes the intended page explicit.

Sharing the page with EMS has a side effect. The "Stations" preference can be null when it was never set, so the empty-string check has to become a null-or-empty check. UpdateDisplay must also return early when StationsDataSet is null, because otherwise it dereferences the Trm_Station table. Tests should check two things. Both flows should open the EMS page with the same EmployeeWorkRecord, EmpNo1 and AuthQty values as before. Opening the page with no stored stations should not throw.